When the program starts with no saved devices, it scans and lists them, but never asks the devices for their state. A device that is already in alarm shows no alert until something else triggers a query. On Linux, the Help button throws instead of opening the help page. Both should just work: the first start should show real device state, and Help should open in the desktop's browser.

At startup, if LoadDevices finds nothing saved, SearchForDevices is started without being awaited. CheckEmergencyStatus then runs straight away over a list that is still empty, so it queries nothing. The existing comment admits this. When the scan later fills the grid, no further status check follows. I'll chain CheckEmergencyStatus onto the scan's task with ContinueWith, using the current synchronization context so the check runs on the UI thread like the rest of the grid work. I'd rather not make the constructor block or go async. The unconditional CheckEmergencyStatus after the branch stays; it still covers the saved-devices case. In the scan path it remains a harmless no-op. While in the scan code, I'll drop the extra write to Cells[0] after Rows.Insert. Insert already receives newDevice.Enable as the first cell value. The second write is redundant, and it probably fires the CellValue_Changed handler for no reason.

For Help, Mono's shell-execute can't open an address on Unix and throws. There I'll hand the URL to xdg-open, and keep Process.Start(url) elsewhere. Tests should pin down three things. First, a fresh start with a device already in alarm ends with that row showing the alert image, and the scanned serial is saved. Second, after a rescan the Enable checkboxes in the grid match the choices kept by serial. Third, a start with saved devices still queries every row.